The graph answer checkers build a formula by pasting each comma-split value of the student's attempt between parentheses. An attempt like "(1,9)" splits into "(1" and "9)". Once both pieces are pasted in, the brackets rebalance and the formula takes a different shape. Such attempts should be rejected with the question's usual syntax-error message, never evaluated as a reshaped expression.

Right now, once the length checks pass, the checker concatenates each newcata value straight into an expression string. In the first check that is expr2, the squared distance. It only parses the combined string. Wrapping each coordinate in "((" and ")" keeps something like 1+2 or a leading minus grouped. It does not help when a value carries its own unbalanced bracket, as "(1" and "9)" do. The combined string can still parse, just with a different grouping, so the student gets graded on a formula nobody meant to write.

The fix is to parse each attempted value on its own with DalnoVex.Expr and fTable before any concatenation. If any parse returns below zero, I return the existing syntax-error text. I do this in both methods: the two-value point check and the four-value check that steps through pairs. Trying to escape or strip brackets would be guesswork. The sibling GraphChecker classes need the same per-value guard, each using its own error string. Tests should pin "(1,9)" against "1,3" to the error message.